Assistant rows in the lookup grid do not show the assistant field reliably. When that field is not one of the lookup's columns, as in dynamic.xml, the row comes out blank. Names such as "Fabrikam & Sons" reach the page unencoded. Assistant rows should show the field's value, HTML-encoded, and a grid test should pin this down.

When a form-assistant node exists, the row builder starts `columnText` as an empty string. It only fills it by walking `_columns` for the one whose `AttributeName` matches `_formAssistantPrimaryField`. For dynamic.xml the assistant field is not a column, so nothing matches and the row text stays empty. The fix is to seed `columnText` from `formAssistentNode.InnerText` first, so a matching column can still override it. I prefer this to adding the field as a hidden column. In `GetAssistantDataRow` the title is used raw, so I encode it once on entry rather than at each place it is used. Ordinary grid cells get the same `HttpUtility.HtmlEncode`.

The test should cover both lookups. For account with an empty search, the expected names are "Adventure Works", "Contoso Ltd" and "Fabrikam &amp; Sons", which checks the encoding. For dynamic searching "Anna", the expected name is the e-mail "anna@adventure-works.example", which checks the non-column case. It builds the request through `JobTests.ContextHtml` with `JobTests.LookupList`, so that constant has to become public. That makes nine lookups covered, so the class summary needs updating.